When the Support menu's "Our Website" entry cannot open the browser, nothing happens, because the failure is silently ignored. The user should see a message explaining what went wrong, titled with the address that failed to open. That way they know the link did not work and can open it themselves.

Today OpenWebsite passes the address to Process.Start inside a try block whose bare catch does nothing. Any failure, such as no default browser or a blocked launch, disappears, and the user clicks "Our Website" with no result. I want to catch the exception and show its message in a MessageBox, using websiteName as the caption. The user then learns both what failed and which address to open by hand. I will keep catching every exception rather than narrowing the type. The launch can probably fail in several ways, and none of them should crash the UI.

The existing WinModuleTests test asserts that the "Our Website" action produces no dialogs, and it is named for swallowing the failure. I will rename it and change the assertion. It should expect exactly one dialog whose text starts with "http://www.melnovel.example: ", which is how the dialog helper probably renders the caption before the message. The test still assumes that launching the browser fails in the test environment.